The advert download loop advances the stored "nlast" watermark after every successful row, even when an earlier row failed to download. The failed advert is then never retried on later runs. The watermark should stop at the first failure so the missed advert is fetched again.

Right now the loop goes through dt.Rows one by one. Whenever `success` is true and `nlast` is non-empty, it calls DAL2.UpdateLocal("tb_advert_nlast", nlast). A failed row only fails to update the watermark. Any later successful row still moves it forward, past the failure. The next run probably starts from tb_advert_nlast, so the failed advert is skipped for good. The fix is to freeze the watermark at the last good row before the first failure.

I'll add a local flag, set when a row is not a success, and only update the watermark while the flag is clear. Later rows still download and still log success. Only the watermark stops. I'm not breaking out of the loop, because the other files are still useful now and re-downloading them next run is probably harmless. A test should check that with rows succeed, fail, succeed, the stored value ends up as the first row's nlast.